The building-load loop in JSONController names the number it reads from each saved building's element 6 `buildingState`. That number is really the building type. It picks the sprite and indexes the level item table. The save format also has a separate state element, which makes the name more confusing. The tile save and load methods call ToString() on values that are already strings. Readers get misled, and the extra calls look as if a conversion is needed. Please tidy these names and calls without changing any behaviour, along with similar renames across the project.

Right now, when saved buildings load, the code reads element 6 of each entry into a local called `buildingState`. It then uses that value everywhere a type is meant. It builds the sprite path "image/build" plus the value, assigns it to `BuildingScript.type`, and indexes `currentLevelInfo.items` to fill cost, boostcost, incomeCount, incomeTime, energy, population, happy, exp and the localized name. The surrounding comments already say the value is the type and that element 3 is the state, and element 3 is not read back here. So the local's name contradicts both its use and the save layout. Someone reading `buildingState` next to a comment about element 3 being state could easily mix them up.

The fix is to rename the local to `buildingType`, in its declaration and at every use in the loop. I considered dropping the local and reading `allBuildingsData[i][6]` inline, or caching the item from `currentLevelInfo.items[...]` once. Either would change more than the naming. Caching the item is tempting given how many times the index repeats, but I'm keeping this pass a pure rename so it is easy to verify as behaviour-neutral. The parsing with int.Parse, the fixed z of -1, and the order of assignments all stay as they are.

In SaveTilesData and SaveTreeData, `id` is already a string parameter, so `id.ToString()` returns the same string. I'll pass `id` directly to HasField, SetField and AddField. In LoadTilesData, `alltilesData.keys[i]` is probably a list of strings in this JSON library. If so, ToString() there is also a no-op and I can pass the key straight to GameObject.Find. I should confirm the element type of `keys` before relying on that, since a non-string key would stop compiling rather than change meaning. Both methods still write to the same `alltilesData` and then to `profile.tilesJSON`, and the Debug.Log in SaveTreeData stays.

Edge cases are minimal because nothing semantic moves. An out-of-range type still fails at the same indexing expression as before; this rename doesn't add a bounds check, and I shouldn't claim it does. A null `id` is the one case that shifts. Calling ToString() on a null string reference throws a NullReferenceException now. Passing null straight through defers the outcome to whatever HasField does with a null key. Callers seem to pass tile GameObject names, so this probably never happens, but it is worth a glance at the call sites.

The same clean-up is happening elsewhere in parallel: loop variables named in the plural for single items, "flag" names for leftover money and energy, a redundant cast and a redundant GetComponent on self. Those are separate files, so nothing in this file depends on them. The one consistency check is that `BuildingScript.type` keeps its name, since the renamed local is assigned to it. Any other code that says "state" for the type should probably get the same treatment later.

For testing, the useful assertion is that loading a saved profile gives the same result as before. It should produce identically named buildings with the same sprite, type, stats and positions, and a tile save/load round trip should restore the same `buildFlag` values. A small fixture with two building types and a couple of tile keys, including one that matches no scene object, would pin this down. The unmatched key should still be skipped silently.